On the monthly schedule page of DumpCapUI, the month list and the weekday list each have a "<check all>" entry that should check every item while it is checked. The two lists do this through separate, near-identical handlers. That doubles the upkeep and lets the two behaviours drift apart. Both lists should share one implementation, and what the user sees should not change.

Right now MonthlyMonth_SelectedIndexChanged and MonthlyDay_SelectedIndexChanged contain the same loop. Each walks its own list's items, and if CheckedItems contains "<check all>" it calls SetItemChecked(k, True) for every index. The only difference between them is which control they name. The comment above the month loop says that clearing "<check all>" does not clear the others, and that holds for both lists because neither handler ever unchecks anything. So one handler can serve both.

I'll keep MonthlyMonth_SelectedIndexChanged and add MonthlyDay.SelectedIndexChanged to its Handles clause. Inside, I'll cast sender to a CheckedListBox and use it in place of the hard-coded MonthlyMonth, then delete the MonthlyDay handler. I prefer this to pulling the loop out into a helper that each handler calls, since the event signature already gives me the control. The handler name becomes a bit misleading, but I can live with that. The cast assumes only CheckedListBox controls are wired to it, so the Handles clause has to stay limited to those two lists. A check should confirm that ticking "<check all>" in either list checks every item, that unticking it leaves them checked, and that the other list is never touched.